On the level screens, the pause button overlaps the flip button. A player who presses near the boundary between the two can pause when they meant to flip the car, or the other way round. Both buttons should be fully separate touch targets in every level.

The pause button is a GUI.RepeatButton with a Rect at Screen.width-120, Screen.height-400, sized 80 by 80. It therefore covers vertically from height-400 to height-320. The flip button starts at height-350, so the two share 30 pixels, and a touch in that band hits both. Pausing sets Time.timeScale to 0 and pauses AudioListener, so an accidental pause freezes the game and hands recovery to the menu. I could move the flip button down, but it sits in the touch cluster the player drives with. Moving the pause button up 50 pixels to height-450 gives a span of height-450 to height-370, which leaves a 20-pixel gap. The flip button's size and position stay as they are.

The same Rect appears in nearly every LevelNGUI script, so every copy needs the same edit. I'll also fix the comments here and in Level9GUI that describe the overlap. A check should confirm that the two rectangles no longer intersect. Small screens probably still deserve a look, because a height-based offset could push the button near the top edge.